The device page's schedule section sits in a container and scrolling region named "schema", which does not match what they hold: the rendered schedule from ScheduleToHtml. The names should say "schedule" so the page markup is clear and consistent.

The page builder opens a table and a cell, then a div with id "div_schema". Inside it sits a jqScrollingRegion called "scrolling_schema". Its content is ScheduleToHtml(tuyaDevice, tuyaDeviceScheduleDataPoint, out scheduleCount). "Schema" is probably a leftover or a mistranslation, because this region only ever shows a schedule. I am renaming both ids to "div_schedule" and "scrolling_schedule", so the markup names match the method that fills them. The structure and the content stay the same.

These are DOM ids, so renaming them here is not enough on its own. Anything that looks them up by the old names still needs checking: CSS rules, JavaScript, postback handlers that refresh or replace the div, and any divToUpdate entries. Those places must change with this one, or updates will silently go nowhere. A check should confirm that the rendered page has the new ids and that a schedule refresh still updates this region.